The two-week column template misbehaves in several ways. Its layout validation checks for unprefixed cell names such as "StartTime", "DateN" and "DayNameN". The template actually defines these as "Week1…" and "Week2…" names, so the ordering and offset checks look at the wrong cells or at none at all. When generation trims surplus rows, it deletes one row too many, which eats into content below. The default time format option also needs to point at the correct numeric hour-and-minute format. Validation should check each week's own cells, and trimming should remove exactly the surplus rows.

The validation block for the two-week column template first registers named-cell checks for every prefixed name: Week1StartTime, Week1DayName1 through 7, and the Week2 equivalents. The relational rules that follow fall back to bare names. The CellOffsetValidation for Week1AllDayRow1 measures against "StartTime". The date-order loop compares Week1DateN against "Date" plus N+1. The date-versus-day-name loop compares against "DayName" plus N. The Week2 block repeats the same pattern. This template works with per-week names, so those bare targets probably resolve to nothing. The "must be above" and "left-to-right" constraints are then never enforced, or they produce confusing errors against names the author never defined.

The fix is to prefix every target with the same week label as its source: Week1StartTime, Week1Date(N+1) and Week1DayName N for the first week, and Week2… for the second. Each rule must compare cells within one week. Mixing weeks would be wrong, because the second week sits in its own region. The directions (Below, Right), counts, loop bounds and messages stay as they are. I am only correcting which cell each rule compares against. Other templates in this change are adjusting Direction values and rule kinds, but for this file the existing Below and Right look consistent with the messages, so I leave them alone.

The row-trim code in generation builds a range from ws.Cells[height + 1, 1] to ws.Cells[height + 1 + rowsToCut, 1] and deletes the entire rows. Both ends are inclusive, so that removes rowsToCut + 1 rows, one more than intended. Ending at height + rowsToCut deletes rows height+1 through height+rowsToCut, exactly rowsToCut rows. This only runs when rowsToCut > 0, so with a value of 1 the range collapses to the single row height+1, which is correct. I could instead compute the range with Resize or a row count, but keeping the two-corner form matches the surrounding code and needs only the endpoint corrected.

For the time format default, the old value is MK.TimeFormat.HourAndMinute. Sibling templates are moving from TimeFormat.AMPM to Hour12, which suggests the enum's member set has been reworked. HourAndMinute probably no longer exists or no longer means the plain numeric hour:minute display this template wants. I switch the default to MK.TimeFormat.Numeric. Its dependency on OPTION_SHOW_START_TIME being true is unchanged. I still need to confirm that Numeric produces the same rendering users previously got by default, and that any saved settings referring to the old value are mapped sensibly.

Edge cases: the date-order loop runs dayInWeek from 1 while less than 7, so Date7 is only ever a target. The day-name loop runs through 7 inclusive. Both bounds are fine once the prefixes are right. For trimming, I need to check the value of height at that point so that row height+1 really is the first surplus row. With the extra row gone, content that previously shifted up by one more row will now stay put. Templates whose layout happened to depend on that extra deletion might look slightly different.

Tests should cover four things. A well-formed two-week template with Week1/Week2 names must pass validation with no errors from the offset and position rules. A template with Week2Date3 placed left of Week2Date2 must fail. Putting Week1StartTime above Week1AllDayRow1 must be reported. Generation with a known rowsToCut must reduce the sheet by exactly that many rows. A further assertion should pin the default time format to Numeric.